Showing and hiding things like the platform's square marker means reaching through `.gameObject` before calling the project's activate/deactivate helpers. That is noisy and repeated across platforms, UI and effects. Those helpers should work directly on components, with the same show/hide behaviour as today.

Right now the platform hides `sqareMarker` in `OnEnable` so a pooled platform starts clean. It shows the marker in `ShowMarker` and hides it again in `HideMarkerWithDelay` after the wait. Each call goes `sqareMarker.gameObject.Activate()` or `.Deactivate()`, probably because the helpers only extend GameObject. The tutorial panel and the `Spawn` call for the wave effect do the same hop. So I plan to let the helpers, and `Spawn`, take a component and forward to its GameObject. Then call sites drop `.gameObject` and behaviour stays identical. Writing `.gameObject` at every site is the obvious alternative, and it is exactly the clutter I want gone.

Forwarding has to preserve behaviour, including what happens when `sqareMarker` is unassigned. I still need to check every call site across the project. A test should pin down three states: the marker is inactive right after enable, active after `ShowMarker`, and inactive once the delay passes.